Several report forms, including the yearly duty transfer form, each keep their own identical private copy of the helper that builds parameterised ADODB commands. Keep a single shared version so query building behaves the same everywhere and fixes need to be made only once.

Frm306YıllıkGörevAktarim has a private SorguKomutu that binds each value to a ? mark in order, as an adVarWChar input parameter sized Math.Max(Len(Deger), 1), on the global conn. Frm302, Frm303 and Frm304 hold the same function word for word, and some of them also repeat SıralamaAnahtarı and the PDF file-naming and report-header code. Any change to how parameters are typed or sized would have to be made in every copy.

I will delete the private copy here. GörevSay and the other queries keep calling SorguKomutu with the same arguments, so a single shared version that keeps this signature and behaviour has to exist where every form can reach it, probably a common module. I still need to check that nothing else declares a conflicting SorguKomutu. A test should confirm that GörevSay returns the same count for a known kod, adsoyad and görevadı, including when one of those values is an empty string.